The code that checks whether the game is paused refers to the session speed in several different ways. The names vary from file to file: GameSessionSpeed.Paused, GameSession.Speed_type.Stop, SessionSpeed.Pause and Enums.Speed.Pause. This particle sound check should compare against the one speed type the session exposes, so that everything builds and behaves the same. It should also drop imports it no longer uses.

In this file, the particle drawing code plays sound only when three things hold: the camera zoom is 8 or less, the session is not paused, and more than 10 particles are alive. The pause test compares layers.Scene.Session.Speed against GameSessionSpeed.Paused. Other files spell the same idea as GameSession.Speed_type.Stop, SessionSpeed.Pause or Enums.Speed.Pause, which suggests the speed enum has been consolidated onto the session as Session.PlaySpeed. The fix is to compare against Session.PlaySpeed.Pause. I am not adding an alias or a helper such as an IsPaused property, because the sibling files are moving to the same explicit comparison. The zoom limit, the particle count and the volume logic stay as they are.

I am also dropping the unused IXVIRO.GameWorld.WorldGrids import. Before I remove it, I still need to confirm that nothing in this file uses that namespace. A check should confirm that the sound is silent while paused and still plays at normal speeds when zoom is at most 8 and particles_alive is above 10.